The AutoScroll coroutine in lunchbox1 calls its ScrollRect parameter "srollRect", a misspelling. The same misspelling recurs in the matching coroutines of several other scene scripts. The name should read correctly and match everywhere, so the code is easier to read and search.

In lunchbox1, AutoScroll takes a ScrollRect named srollRect. It waits 0.5 seconds, prints "L", then advances t by Time.deltaTime / duration each frame. It sets both horizontalNormalizedPosition and verticalNormalizedPosition to Mathf.Lerp(startPosition, endPosition, t) until t reaches 1. The only problem is the misspelled parameter name. The behaviour is fine, so I rename the parameter to scrollRect and update its two uses in the loop body. I leave the timing, the print and the lerp logic untouched.

The sibling scripts ricedecoration, ricebox, decoration, noodlbox1 and nooddecoration carry an AutoScroll with the same logic and the same typo, so I rename it in all of them to keep them consistent. The parameter is local to each coroutine, so callers that pass a ScrollRect by position are unaffected. A named argument would break, and callers probably pass positionally, but that still needs a quick search. No behavioural test is needed. The code compiling and the scroll animation running unchanged is enough.